The switch that stores incoming machine health counters picks the counter kind by bare numbers 0 through 4 (CPU, memory, tunnelled connections, disk read, disk write). Only the comments say what each number means, and nothing ties them to the definitions the rest of the reporting code uses. The branches should refer to the shared named counter-type values, so they stay in step with the rest of the code and are easier to read.

Right now the switch on machineHealth.CounterType uses literal case labels 0 to 4. Each one builds the matching health object (ProcessorHealth, MemoryHealth, GatewayTunnelledConnection, DiskReadHealth, DiskWriteHealth) and passes it to the matching repo.Add… method. If whoever sends these counters ever uses different numbers, this code quietly sends the data to the wrong table, and nothing at compile time catches it. I want to switch each label to the named value in GlobalConsts, keeping the CPU, memory, tunnelled, disk read and disk write branches in the same order. I'm not adding a new enum, because a shared constants class already exists and other code probably uses it too.

Case labels in C# have to be compile-time constants, so I need to check that the GlobalConsts entries are declared const and not static readonly. Their type must also match CounterType's type. I also need to confirm their values really are 0 to 4 in that order, or stored data changes meaning. Any branch after disk write, and the default, stay as they are. A test should send each counter type through the switch and check that the matching repo method is called with Counter mapped to Health.